Jumping to source from a stack location only works when the file path starts with a drive letter. Paths without one, such as network paths, open the wrong file or nothing. The Enhanced QuickWatch command should also be reachable from a keyboard shortcut.

The method that opens a source location splits `file` on ':' and rejoins only the first two pieces. That assumes the string is a drive letter, a path, and then a trailing colon-separated suffix. A path with no drive colon, like `\\server\share\x.cs:…`, comes back with the suffix still attached, so `FindProjectItem` gets a name it cannot match. Cutting at `file.LastIndexOf(':')` drops only the final segment and works whether or not a drive letter is there. If there is no colon at all, `LastIndexOf` returns -1 and `Substring` throws. That is inside the existing try block, so I still need to check that the catch handles it sensibly. A test should cover a drive-letter path, a UNC path and a colon-free string.

For the shortcut, I'll call `HotKey(command)` right after `AddNamedCommand` creates the Enhanced QuickWatch command, inside the same block. That helper has to exist and set the command's bindings. The binding string it uses still needs checking against other shortcuts already in use.